The pet engine code has become hard to read. The ball's tick logic calls the scene's world `W`, right next to a local `w` that holds a tracked window. Several spots also carry casts or null-forgiving marks that the compiler does not need. The cat code has the same problem, with throwaway names like `by`, `win2` and `d`. I'd like a tidy-up pass that gives these clear, consistent names and drops the needless syntax. Behaviour must not change at all: landing, bouncing, rolling and platform following should work exactly as they do now.

In the ball's `Tick`, the world is fetched once into a local called `W` and used for `KeepInRoom`, `Landing`, `Window`, `FloorY` and `Platforms`. In the platform case there is also a local `w` for the `TrackedWindow`. So one method holds `W` and `w` with different meanings, which is easy to misread. The two places that set `_supportFrame` after a landing cast `null` to `(Rect?)`. The other branch, `Window(...)?.Frame`, already has type `Rect?`, so the plain `null` takes that type and the cast adds nothing.

I'll rename `W` to `world` rather than replace every use with `_scene.World`. `Tick` uses it in several branches, and a single local keeps each call short and reads the property only once per tick, as today. `w` stays as it is, because next to `world` it now reads as "the window". Before renaming, I need to check that nothing else in `Tick` is already called `world`, to avoid shadowing or a compile error. The method outside `Tick` that also sets `_supportFrame` uses `_scene.World` directly. I'll leave that access as it is and only drop the cast there as well.

The same sweep runs through the cat partials. `by` becomes `pick`, `win2` becomes `window`, `d` becomes `next`, `plat` becomes `segments`, and the climb `step` becomes `speed`. I'll drop the `!` on `MinBy`, `Segments` and `Support.Win`/`Z.Win`, along with the needless `(Step)` casts and an unused `pose` pattern variable. The meal amount takes a named constant from `PropState` in place of the bare 0.34. Each `!` I remove needs a check that the nullable annotations really allow it, so no new warnings appear. The lower bound of the sleep duration in the tuck-behind plan also changes, from `LeaveSeconds` to a literal 15. If `LeaveSeconds` is not 15, that slightly changes how long a nap can last, so I should confirm its value.

Since this is meant to change nothing, the tests should pin down that behaviour stays the same. A ball falling onto a platform should get `Support` set to that platform and `_supportFrame` equal to the window's frame. A ball landing on the floor should get a null frame. Bounce and settle should match the current results. The cat's climb, tuck-behind and cross-display jump plans should produce the same step sequences as before.